The new-job tests carry their own small helpers. One walks every nested control on a dialog, and an inline lambda counts rows in a table. They also reach into forms with raw Controls.Find(...)(0) lookups wrapped in DirectCast. Other test classes do the same work in slightly different ways, so the suite is harder to read and the helpers drift apart. I want these tests to use the suite's common helpers for finding controls and counting rows. The asserted behaviour must stay exactly the same, and a missing or mistyped control should fail clearly.

Today NewJobTests finds controls in three ways. Named controls come from frm.Controls.Find(name, True)(0), either wrapped in DirectCast to TabControl, TabPage or CheckBox, or read bare for a Label's Text. Dialog contents come from a private FncCtls(ctl), which recursively flattens ctl.Controls into an IEnumerable(Of Control) that callers then filter with OfType. Row counts in the first test come from a local lambda, fncCount. It takes a string holding the table name plus the whole WHERE clause and runs it through FncScalar as SELECT COUNT(*) FROM. None of this is wrong, but it is local to this class. DialogTests already calls a generic FncCtls(Of T)(frm), which filters by type itself. That means the name FncCtls has two different shapes across the suite, and that is confusing.

My plan is to lean on shared helpers. FncCtl(Of T)(frm, name) fetches one named control with a type. FncAll(f) walks every descendant. FncCount(table, where) counts rows. I'm choosing FncAll instead of keeping the private FncCtls so the untyped walk no longer collides with the typed FncCtls(Of T) used elsewhere. Those helpers probably belong in the common test module. If any of them don't exist yet, I need to add them there, not in this class, and I still need to check that nothing else in the project relies on the private FncCtls before I delete it.

The typed FncCtl is better than keeping DirectCast(Find(...)(0)) inline. The old form throws an index-out-of-range error when a name is missing, which says nothing about which control was missing. Reading .Text from the untyped result also never confirmed that lbl担当者名 and lbl部門名 are labels. A single helper can report the missing name and the expected type. I'm not folding FncCount into FncScalar at the call sites, because splitting table from condition keeps the "WHERE" keyword in one place. The assertions compare to 2L, so FncCount must return Long, as the lambda's CLng did.

The main edge case is ordering. Several dialog steps index by position: OfType(Of TextBox)()(1) for the search box in the product search, and (0)/(1) for the code and name in the maker-parent registration. The old walk is depth-first pre-order: each control comes first, then its children, in Controls order. FncAll has to produce the same order, or those indexes will quietly type into the wrong box. The .Single() calls on CheckedListBox, DataGridView and the "検索" button also depend on the walk reaching every nesting level, tab pages included, without yielding duplicates.

Nothing else in this class has to move. SubInput, SubKey, FncTxt, FncScalar and FncExec stay as they are. The mactDialog lambdas keep their structure, and only the enumeration call changes. The tab switch to Tab売価 before typing into txtSYCATA_1 still has to happen before the input, and the chkUseLabel tick still has to happen before F12.

For testing, the existing facts are the check. Each should pass with identical assertions: 2 rows in SYOHNPR, SYOHN_H, BSYOHN, EOSCD and LASTSIIRE, the catalogue line, the HINBAN name, and the defaulted labels and supplier fields. If I add the shared helpers, a small check is worth having. It should confirm that FncCtl fails with the control's name when a lookup misses, and that FncAll returns nested controls in parent-before-child order.